When a filter gate is resampled onto new X values, a requested X that exactly equals the gate's last point is silently dropped. The output therefore loses its final boundary. Such an X should produce a point carrying the last point's YMax and YMin.

Today the loop skips any X outside first.X to last.X, so the bounds are inclusive. It then looks for a neighbour with a strictly greater X. When newXValue equals last.X, no upper neighbour exists, nothing is interpolated, and nothing is added, which is what the comment admits. The gap is that asymmetry: an X equal to first.X probably finds an upper neighbour and gets interpolated, but the last point can never be reached.

I'd rather not change the search to greater-or-equal, because that would pair a point with itself and feed identical X values to CalculateCubic. Instead I add an else branch after the neighbour-found block that emits a FilterGateElement with last.YMax and last.YMin. The bounds check above means the else branch should only be reached when newXValue equals last.X, so it never extrapolates. I also update the comment. Infinite bounds on the last point pass through unchanged. The NaN mapping that follows probably still applies to these points, which needs a look. A test should request an X exactly at the last point and expect one result with that point's bounds. It should also check that the count matches the inputs at both ends.